In the command that copies or moves selected objects into another data set, the local names do not say what they hold. The integer returned when the data set list option is registered is called chosenDataSetName, though it is an option index and not a name. The copy/move toggle is called doCopy, and its option index is called getCopy. A reader comparing OptionIndex() results can easily mistake one for another or misread what gets passed as IsCopy. The names should describe their contents, and the command's behaviour must not change.

In this command a GetObject is set up with two command options. AddOptionList registers the data set list and returns an integer, which is stored in chosenDataSetName. AddOptionToggle registers an OptionToggle named doCopy, which defaults to true, meaning copy. That call's return value is stored in getCopy. Inside the loop, a GetResult.Option result is compared through getObject.OptionIndex() against those two integers. When the data set option is picked, the options are cleared and registered again, and both integers are reassigned. At the end, doCopy.CurrentValue goes into IsCopy on the AFTransactionEventArgs.

The problem is only with naming. chosenDataSetName reads like a string holding the picked data set, but it is the option's index. The real selection is tracked in selectedDataSetIndex and selectedDataSetName. getCopy reads like an action or a boolean when it is also an option index. doCopy is the toggle object itself, not a bool. The comments near the rebuild already have to explain that the indices change on every rebuild, and the names get in the way of that explanation.

I want to rename them to dataSetOptionIndex, copyOptionIndex and copyToggle. Using the "OptionIndex" suffix for both integers makes it clear they are compared against OptionIndex(), and it matches the companion commands being renamed the same way, such as categoryOptionIndex, elementOptionIndex and propertyOptionIndex. I could instead stop tracking the integers and compare option.EnglishName. But that would change how options are matched, and it would depend on strings that are translated here, so a rename is the smaller and safer step. I also keep the toggle as a named local, because it is passed by ref and read after the loop.

Every use must follow the rename. That means the first registration, both comparisons in the option branch, the reassignment after ClearCommandOptions, and the IsCopy assignment. The comment above the rebuild names the old variables, so it needs updating too, or it will point at names that no longer exist. The toggle must still be passed by ref to AddOptionToggle in both places, so the same instance keeps its state across rebuilds. Otherwise a user's switch to move would be lost when the list is rebuilt.

Nothing else in behaviour changes. The empty else-if branch for the copy option stays empty, the bounds check on selectedDataSetIndex stays as it is, and so does the AcceptNothing(true) call after a rebuild. I am not fixing anything here; the aim is only clearer names. These are locals, so no callers outside the method are affected. I will still search the file to be sure no other reference to the old names remains.

A test would run the command and first pick the data set option, which triggers the rebuild. It would then flip the copy toggle and confirm that the event args carry IsCopy false and the chosen DataSetName. A second run, without touching the toggle, should give IsCopy true. This checks that the reassigned indices still route the option picks correctly and that the toggle state survives the rebuild.